This cashiering class has small bits of code noise that make it harder to read: a value assigned to nKey that is never used, with a comment explaining why it is overwritten; redundant double parentheses around the GetDecoratedName calls passed to FindControl; and a stray extra semicolon in DefaultUpdateRule. Tidy these up without changing any behavior, so future readers do not have to puzzle over them.

In the window-opening method, nKey is declared, set to 1, and then passed as an out argument to int.TryParse. The out parameter is always assigned by TryParse before the body uses nKey, and when objKey is null the short-circuit means nKey is never read. So the assignment is dead, and the comment that explains it exists only to excuse it. I will drop the assignment and the explanation but keep the part of the comment saying objKey must parse as an int or an error comes back and no window opens. C#'s definite-assignment rules still accept this, because nKey is only read inside the if block, where TryParse has assigned it.

The three FindControl calls for ddbCheckMA, ddbDebitMA and ddbCreditMA wrap GetDecoratedName in an extra pair of parentheses. Removing them changes nothing. DefaultUpdateRule ends with ";;", which is just an empty statement, so I remove the extra semicolon. No other file needs to change. There is nothing new to test. The existing behavior should stay the same: a non-integer or null key returns an error without opening a window, and the drop-down boxes are still found.